The economy tests cover too little of the new-ability and upgrade flow. After a reward grants fragments for a new ability, nothing checks that the market tab in the menu bar blinks to draw the player's attention. On the abilities screen, nothing checks that an ability the player lacks is shown as unavailable. Nothing checks that upgrading stays blocked when the player has enough fragments but too little soft currency. These behaviours should be pinned by tests so regressions are caught.

The first test already asserts that after the reward, soft currency is 500 + 70 + 40, "jump" has 3 fragments, and HasNewAbility is "jump". That only proves the data flag is set, not that the player ever sees it. I'll drive the UI by tapping MarketTab and waiting 1 second. Then I'll assert that UIMenuController.Instance.MenuTabBar.GetItem(3).IsBlink is true. Index 3 is probably the tab meant to signal the new ability, and I should confirm that mapping before relying on it.

In the upgrade test, the current comment only covers Acceleration lacking fragments. Sonic shows "10/10" and has its fragments, so what blocks it must be the 100-credit price. To prove that, I'll set SoftCurrency to 99, one below that price. I'll go back, open UIBoostItem(Clone) 4 and expect UpgradeButton to be non-interactable. Then I restore SoftCurrency to 500 so the existing duration and upgrade assertions still run on a funded player.

I'll also look up the "spikes" entry in BoostPanel.Items through FindObjectOfType and assert that IsAvailable is false. That pins that a listed but unowned ability is not treated as available. The comment needs updating to name both reasons an upgrade is blocked.